The model tests cover a label round trip, but several reading and sizing rules have no tests. These are how rotation angles are read and written back, which barcode styles a linear barcode accepts, how each component handles being given a width or height, and when a variable text field loads as a fixed-size block. An older file or a refactor can quietly change any of these without a test failing. I want small, direct tests that state each rule, including how files with odd or no-longer-supported values load, so these behaviours stay stable.

Today the model tests build a label, serialize it, read it back, and compare the result even when the controls come back in a different order. That checks the whole format at once, but it only uses well-formed values. It says nothing about what happens to a rotation of -90 or 45, a barcode style that a Code 128 component should not carry, or a variableText element with a width and height. To test those cases I first need a short way to feed a fragment of XML to the deserializer. A private Read helper fits: it wraps the components in a label element of fixed size and returns the CLabel.

For rotation, the rule I want to hold is that any attribute value reads as exactly one of the four angles. -90 should become BOTTOM_UP_270_DEGREES, -270 should become ROTATED_90_DEGREES, 180 stays inverted, and 45 falls back to normal, as does a missing attribute. Writing the label back should give the canonical value, so "270" appears. Only three rotation attributes should be written, which means zero rotations are left out. Counting occurrences of "rotation=" pins that, and it avoids matching the whole serialized string.

For barcodes, CBarcodeCode128 should refuse a two-dimensional style such as QRCode with an ArgumentException. It should accept EAN_13, and Clone should keep that style. A DataSize of 0 should also throw. The edge that matters most is old files. A barcode saved as QRCode should still load, coming back as Code128 while keeping its dataSize of 8, not failing the whole label. I test the setter path and the file path separately because they are meant to behave differently: one is strict and the other forgives.

Sizes are a mix of rules that differ by component, so one test walks through them. A 4.567-inch label gives a Width of 456, so the fraction is cut off, not rounded. CStaticText sizes itself, so setting Width has to throw NotSupportedException. A CLine takes Width and Height as its extent and reports them back. A CImage starts 32 wide, and giving it a Width of 64 sets HorizontalScaling to 1.0, so width drives scale and does not stretch a fixed frame. The rotated CVariableTextBlock is the least obvious case. At 50 by 20 turned 90 degrees, I expect a rendered size of 60 by 150, not a plain swap, and I pin those exact numbers so any change to that calculation is deliberate.

The last test covers the split between text kinds. A variableText with autoSize and no size should stay a CVariableText with its font. One with width, height, alignment and autoSize="false" should load as a CVariableTextBlock, with size, Location, HorizontalAlignment, Expression and AutoSize all carried over. I use Assert.IsType so the test fails on the wrong type rather than on a cast.

The file will need System.Drawing for Size and Point, and System for StringSplitOptions and the exception types. Its using list still needs a look. The names used, such as the ZebraBarcodeStyle members, the ZebraFont values and RenderedWidth, have to match what the component classes expose. The canvas, designer form and export tests belong with this work, but they live in their own files.